The random-position sound emitter keeps the randomly chosen play strength in a terse local called `str`, which is easy to misread as a string. I want it named `strength` so the code reads plainly, with no change to how sounds are played.

The emitter picks a random point inside the bounds between minBounds and maxBounds and converts it to world space with transform.TransformPoint. It then chooses a strength from StrengthRange and calls Sound.Play3DAt with that strength and position. The strength uses the same fallback as the interval: when StrengthRange.x is greater than or equal to StrengthRange.y it takes StrengthRange.x, otherwise it draws Random.Range between the two. The only problem is the local name `str`, which looks like a string and hides what the value is. The neighbouring locals (randPos, worldRandPos) already use descriptive names.

I am renaming the variable in both places inside this method and changing nothing else. The fallback condition, the random draw and the Play3DAt call stay exactly as they are, so behaviour is identical and no new test is needed. The other files in this change still need a look for any matching cleanup.